The brick-drawing routine in the level builder has two direction parameters whose names do not match how they are used. The one named like the gateway direction actually identifies the wall being drawn: it sets each brick's rotation and decides where the entry sits. The other one is really the direction of the exit wall. The accompanying comment repeats the confusion. Anyone changing how exits or entries are placed is likely to mix them up. The names and comment should say what each value means, and level generation must behave exactly as it does now.

In drawBrick, the exit test compares `dir` with `gateWayDir`. That comparison is symmetric, so it does not tell me which value is which. The other uses do. `gateWayDir` sets the rotation, `-gateWayDir * 90`, and feeds the entry test, `lastGateway == (gateWayDir + 2) % 4`. Both only make sense if `gateWayDir` is the wall the current brick belongs to. So `dir` must be the wall that holds this level's exit gap. The comment about "the wall whose index equals dir" reads as if `dir` were the wall, which is backwards.

I'll rename by meaning and keep the parameter order. The first slot becomes `gatewayDir` and the second becomes `wallDir`. I could instead swap the order so the wall comes first, but then every caller would have to change its arguments. With positional calls, a missed caller would quietly swap the values. Keeping the slots means callers need no edits. I still need to check each call site to confirm it passes the exit direction first and the wall index second, as I'm assuming. The equality tests stay symmetric. Rotation and the entry check keep reading the same slot under its new name. I'll rewrite the comment to say the exit gap is the bricks at `val` and `val + 1` when `wallDir` equals `gatewayDir`.

Behaviour should not change at all. The bounds stay the same: `idx == val || idx == val + 1` for the exit, and `gm.nbBlocks - lastGatewayVal - 2` and `- 1` for the entry. The sprite choice, the draw order values, the "gateway" tag and the renderer enabling are untouched. So is adding positions to `obsArray`. A useful test builds a level with a fixed exit direction and `val`, plus a known `lastGateway` and `lastGatewayVal`. It then checks that every brick's sprite, tag, rotation and z order, and the obstacle list, match what the level produced before the rename.